The two database operators each carry their own copy of the "run several SQL statements in one transaction" logic, and the copies already differ in how they roll back and log. Both should share one all-or-nothing behaviour: roll back on any failure, then log the error.

Today the MySQL `ExecuteNonQuery(string[])` opens a `MySqlConnection`, begins a transaction and runs each statement. It catches only `MySqlException`, logs it and rolls back if a transaction exists. The enterprise-library version nests its own try/catch around a separate copy of the same loop, with a second catch for open failures. The two will keep drifting. I want one place that owns the transaction. That place is an internal static helper on `EnterpriseOperater` that takes any `DbConnection`. It disposes the connection, commits on success, and on any exception rolls back and rethrows. Logging stays with each caller. I pass a plain `DbConnection` instead of building a MySQL-specific overload, because `MySqlConnection` already derives from it.

In the MySQL wrapper I keep catching only `MySqlException`, so other exception types still propagate as they do now. If `Rollback` itself throws, that exception now reaches the caller's catch instead of escaping from inside the old catch block. Tests should check three things: a failing second statement leaves the first unapplied, the error is logged, and the connection is disposed in both the success and failure paths.